Completion and type resolution query the kind of a reflected type (class, structure, interface, enumeration, delegate, standard module) very often. Today each query runs the full classification again, including an attribute lookup for Visual Basic standard modules and a delegate assignability check. The answer should be computed once per type and reused, with exactly the same results as before, so that large member lists and resolution stay responsive.

The Type getter on ReflectionDomType classifies the wrapped System.Type from scratch on every call. It checks IsEnum, then IsInterface, then whether MulticastDelegate is assignable from the type (excluding MulticastDelegate itself), then IsValueType, then whether ReflectionProjectContent.HasAttribute finds the standard-module attribute, and otherwise returns Class. The attribute check probably reads custom attribute data each time, and callers such as the resolver and completion code likely ask for Type repeatedly on the same instance. The wrapped type never changes for a given instance, so the answer can't change either.

I'll add a nullable DomTypeType field, kind, and fill it lazily on first access, then return kind.Value. I'm keeping the branches in the same order, as an else-if chain, because order matters: enums must be tested before the value-type check, or an enum would come out as Structure. I'm not computing it eagerly in the constructor, because many reflected types are never asked for their kind. Two threads might race and both compute it, but they get the same value, so that's harmless. A test should check that System.String still reports Class, and ideally that a struct, enum, interface, delegate and MulticastDelegate itself keep their old classifications across repeated calls.